In the episode list panel, story-mode and dungeon-mode stage buttons sometimes stay unclickable even though the stage shows as available with its character sprite. This seems to happen after the panel has been shown earlier with those buttons disabled. Every unlocked stage button should respond to taps each time the panel is rebuilt, so players can always enter stages they have reached.

When the episode list is filled in, each StoryModeLine and DungeonModeLine button goes through a branch. In the else branch the code sets the button's Image sprite from charSprites.GetNPCSpriteByNPCIdx, and after that branch it sets the label Text to the stage or episode number. The else branch never touches the Button component. If a button's Button was disabled at some earlier point, probably by the other branch for locked or unavailable stages or somewhere else, it stays disabled. The button then shows the unlocked sprite but ignores clicks. The panel reuses the same button objects, so the state left from an earlier pass carries over.

The fix is to set GetComponent<Button>().enabled = true in the else branch, in both the story loop and the dungeon loop, right where the sprite is assigned. That way each refresh sets the button's interactive state directly and nothing depends on what was there before. I still need to check the other branch to confirm it disables the Button, so the two paths mirror each other. A test should show the panel once with a stage locked, then unlock the stage, refresh the panel, and check that the button is enabled and responds to clicks in both modes.